When the ladder duel's result window counts down to zero, it just closes and the player is left in the duel instance. The countdown's end should take the player out of the instance. Closing the window by any path should also stop its timer and release the window.

Right now `setLabel` writes `second` into `btnClose`'s label and then decrements it. Once `second` goes below zero, it removes itself from `FrameTimerManager` and calls `destroy()`, guarded by a `this != null && gameObject != null` check. Two things are wrong. Nothing asks the server to leave the instance, so the player stays in the duel map. And the timer is only removed on the countdown path. If the close button destroys the window first, `setLabel` keeps firing on a dead window, which is why that guard exists. The static `instance` is also never cleared, so the next result could reuse a destroyed window.

I'll move the timer removal and `instance = null` into `destroy()`, so every close path cleans up the same way, and the guard can go. When the countdown expires, the code will send "sFubenExit" and then destroy. The close button probably ought to exit too, but that needs a look. A test should let the countdown run out and check two things: that "sFubenExit" is sent once, and that the window is gone and no longer ticks.